The request-handling callback in the HTTP server is hard to read because its local variables have opaque names: the request is `lrw`, the response is `hrw`, and the dispatcher's result is `result2`. Anyone tracing how a request becomes a response, including the 404 path for unknown actions and the 500 error path, has to keep decoding these names. I want the locals in this method to say what they hold, so the flow reads clearly. Nothing observable may change: status codes, descriptions, content type, encoding and the error text must all stay exactly as they are.

The callback reads the body from the request's input stream using the request's content encoding and deserializes it into an `IData`, or creates an empty one. It strips the listener prefix from the local path, copies headers and cookies into data objects, builds a `Context`, and hands everything to `dispatcher.ProcessRequest`. A failure whose message starts with "Error: unknown action" becomes a 404 "Not Found": the response is closed and the listener is re-armed. Any other failure is thrown as a `ProcessingException`. On success the output string comes from `__body`, from `StringData`, or from serializing `AsData`/`AsList`. It goes through `PostProcessResult` and is written to the response with the status, description and content type taken from the context. The catch block writes a 500 whose text includes the message only for a `ProcessingException`.

The logic is fine. The trouble is the names. `lrw` and `hrw` give no clue that they are `context.Request` and `context.Response`. Their meaning is also unclear, and because they differ by one letter, a mix-up such as encoding output with the wrong object's encoding is hard to spot. `result2` suggests a `result1` that doesn't exist. So I'll rename them to `request`, `response` and `processed`. I'm choosing `processed` over `result` so it doesn't read too close to the existing `resultDoc` and `resultString` locals.

I'm deliberately stopping at renaming. The method could also be split into helpers, the 404 branch could stop closing the response itself and fall through, and the mixed use of `context.Request.HttpMethod` and `context.Response.Close()` next to the aliases could be made uniform. Each of those changes control flow or is a wider edit, and I want a change a reviewer can confirm at a glance. So those direct `context.` accesses stay as they are. Every use of the new names maps one-to-one onto the old ones.

A few details need care. The catch block declares its own `hrw` from `context.Response`. That is a separate scope from the try block, so renaming both to `response` causes no conflict. It keeps the catch block using the response's encoding to write the error, which it already does. In the try block, the success output is encoded with the request's content encoding, not the response's. I keep that mapping exactly (`request.ContentEncoding`) and don't "fix" it in passing, since the task is purely readability. I also check that no other local or field in the method is already called `request`, `response` or `processed`, which would clash or shadow something. These names are all method-local, so nothing outside the method needs to change. That still needs a quick compile to confirm.

The dispatcher result appears several times: in the failure check, in `Info()`, `Value.AsData`, `Value.StringData`, `Value.AsList` and `Value.FormatOptions`. I rename every one of them so nothing points at a stale name. The compiler will catch any I miss.

Tests should confirm that behaviour hasn't changed, not look at names. A known action should return 200 "OK" with content type "application/json" and the serialized body. A result containing `__body` should return that string verbatim. An unknown action should give 404 "Not Found" and the listener should keep accepting requests afterwards. A dispatcher failure should give a 500 whose text contains the `ProcessingException` message. An unexpected exception should give the fixed internal-error text. Headers and cookies should still arrive in the context.